The tower-from-the-lobby test stops once floor 1 is cleared and its reward is granted. It never checks what the player sees afterwards. Confirming the reward with OK should return to the tower screen, with floor 2 offered as the next floor. A regression there would leave players unable to progress up the tower, and no test would catch it.

TowerFloorOneIsClearedFromTheLobby currently drives the lobby through starting floor 1 and clearing it. It then asserts that Level.instance.result is Success, that StageManager reports stage 20001 as clear, and that Reward_Info holds reward items. It stops there, so the path back from the reward panel to the tower is untested. Whether the tower advances to the next floor is also untested.

I'll extend the test instead of writing a new one, because the cleared state it already sets up is exactly the precondition I need. I'll use the existing Click helper on Panel_TowerReward(Clone)/OK. The wait condition is that Panel_TowerInfo(Clone)/labelFloorName exists and has non-empty text, with a limit of 60. Waiting only for the object to exist isn't enough, because the label may be created before its text is filled in, and then the comparison could race. After that I'll assert the text equals "Floor 2".

That literal depends on the locale text the test environment loads, so it probably needs a look if localisation changes. I'll also update the summary comment to mention floor 2 being next.